In the fiscal-year label code of this report, the two-digit next-year value sits in a variable called `abc`, and the nearby comment uses that same meaningless name. Maintainers want it renamed to something that says what it holds, so the label-building logic reads clearly. Behaviour must not change.

The block takes `UXUtilities.Curr_Year`, converts it to an integer, and adds one. It then builds `ys` as "Year-nextyear" and takes the last two characters of `ys` into `abc`, with `Math.Max(0, ys.Length - 2)` guarding the start index. Finally it forms `ress` as Year, a dash, that suffix and " ,". The comment above explains this with an example: "2023" gives `ys` "2023-2024", `abc` "24" and `ress` "2023-24 ,". The only problem is that `abc` says nothing about what it holds, and the comment repeats the bad name.

I'll rename it to `yearSuffix` in its declaration, in the `ress` concatenation and in the comment, so the two stay in step. The same kind of cleanup is going on in sibling files, such as `XYZ` becoming `currencyIndex`, and I'm keeping this one just as narrow. I'm not changing the slicing, `ress`, or the non-numeric year that the catch reports. A quick check that "2023" still yields "2023-24 ," is enough, plus a search that no other use of `abc` remains in this scope.